Two monster attacks on players misbehave. A demon's bite on a nearby player should take that player's life down by exactly the bite's normal damage, once per bite. At the moment it probably lands more than once, or not as that amount. A red zombie's death blast should also hurt a player standing diagonally close to it, for example one whose damage box ends 40 px above and to the left of the zombie's centre. Such a player seems to escape today. Both attacks need fixing, with regression tests that lock in the intended behaviour.

I want each attack isolated, with nothing else in the zone to confuse the result. Building monsters by hand would skip whatever setup the game does for them. So I'll add a small helper. It moves player 1 into IntermedZone1, calls ViderMonstre, points the generator's zonePossible at that zone's spawn areas, and asks generateurDeMonstre.GenererMonstre for one monster at difficulty factor 1. That monster goes into listMonstreVivant. It gets exactly the stats and Load call the real game uses.

For the demon the lava throw is the problem. If it fires, I can't tell which attack did the damage. The throw timer lives in a private field, dernierLancer, so I'll set it to a day through reflection. That leaves only the bite. I'll set the save's ArmureBase to 0 so armour can't reduce the hit, then place the player 150 px to the left of the demon. I'll step frames until the player's life drops, then run 5 more frames. The assertion is that life fell by exactly degatCourant.nbDegatNormaux. The extra frames matter: a bite applied on several consecutive frames would pass a "life went down" check and fail this one. The test file probably needs a System.Reflection import for BindingFlags, so I should check.

The red zombie only appears in the boss 3 round, so the save uses bossCourrant = 3 to make sure its art is loaded. I'll let it settle for two frames, then set its Vie to 0 to trigger the death blast. In the same step I'll shift the player so that the right and bottom edges of rectangleDetectionDegat sit 40 px left of and above the zombie's pointCentrale. Doing both in one Run call means no frame passes between the kill and the placement. The test then waits for the player's life to drop. I expect FramesUntil fails the test if that never happens within its limit, but I should confirm that before relying on it. The diagonal corner is the case I most suspect: the blast's reach and the player's box probably only just meet there.

The game-side fixes belong in the monster code, in the bite's damage application and the blast's hit test, and I'll check those separately. Nearby work in the same area, such as fireball damage staying with each ball and mummy damage scaling with difficulty, should keep its own tests and not be folded into these two.